The V10Preview2 projection code (the Projector partial class and its helpers) refers to the V10 API contract types, such as orders, combos, root items, discounts, payments and employees, by plain or partly qualified names like Api.Data.Orders.IOrderCombo. The project now has to reference the V10 API assembly alongside code that shares the IxteMex.Api namespace. Under that setup those names are ambiguous or fail to resolve, and the projector stops compiling. It should build again and keep producing exactly the same V10 contract objects, with unchanged caching and null handling.

Today the projector lives in namespace IxteMex.Api.V10Preview2.Data and names the V10 contract types in two ways. It imports IxteMex.Api.Data and IxteMex.Api.Data.Orders at the top of the file. It also writes relative names such as Api.Data.Orders.IOrderCombo, Api.Data.Orders.IOrderRootItem and Api.Data.Orders.ComboGroupIdAndName. Those relative names only work because the enclosing IxteMex namespace lets Api resolve to IxteMex.Api in the global namespace. The CreateFrom overloads return these interfaces, cast cached Entity values to them, and build ComboGroupIdAndName keys in the ToDictionary call for OrderRootItemsByGroups.

The need comes from the build. The V10 API assembly has to be reachable under its own extern alias, which I'll call IxteMexApiV10, so it can sit next to other code that also defines types under IxteMex.Api. Once that reference is no longer in the global alias, neither the global usings nor the relative Api.Data paths reach it. Every reference to a V10 contract type has to go through the alias instead.

I could add an alias using for every interface, like the one the main projector file already has for IEmployee. That would mean dozens of alias lines in each partial file, and the names would still look like the global ones, which hides which assembly they come from. Instead I'll declare the extern alias at the top of each file and switch the two namespace imports to IxteMexApiV10::IxteMex.Api.Data and IxteMexApiV10::IxteMex.Api.Data.Orders. I'll write the alias-qualified full name wherever the code names a type explicitly, in return types, casts and the ComboGroupIdAndName constructor. I'll also put using IxteMexApiV10::IxteMex.Api inside the namespace block, which is probably there to bring in types that sit directly in IxteMex.Api. The same pattern applies to the sibling partial files: the delivery-order projector (including the Entity local and the ToList type arguments), the elu helper methods, and the IEmployee alias in the main file. The project reference itself has to carry the alias, and that file still needs checking.

Some names must stay unaliased. The using for IxteMex.Api.V10Preview2.Data.Orders and IxteMex.Api.V10Preview2.Extensions refers to this project's own code, which stays in the global alias. Orders.OrderCombo has to keep resolving to the preview's own implementation class, not to anything in the V10 assembly. The Brarovo.CashServer types and the IAppliedDiscountItem alias to the Brarovo discount type must not be caught up in the renaming. Behaviour should not change at all: null input still returns null, a cached id still returns the earlier instance through the cast, and ToDictionary still throws on duplicate group keys or a null OrderRootItemsByGroups.

The main check is that the project compiles with the aliased reference and that no unqualified IxteMex.Api.Data name is left in other files. A test should then confirm that CreateFrom for a combo and for a root item returns objects implementing the V10 IOrderCombo and IOrderRootItem interfaces. It should also confirm that a second call with the same id returns the same cached instance, and that null input gives null.